The pipe-drawing code in GCLControls is full of casts that do nothing: list vertices are cast to gPoint with `as` even though they already are points, a point figure is cast to vdShape just to set its Origin height, and nearby code casts enum values to the type they already have or casts through object first. This makes the riser and height logic hard to read and hides what types are really involved. The code should access these members directly, so the compiler checks the types and readers can follow the height edits. Drawing behaviour must not change at all.

Right now the point-insertion path sets the start height by writing `(point as vdShape).Origin.z`. The vertical-pipe path and the auto-riser routine read and write vertex heights through `(line.VertexList[i] as gPoint).z`, and through `(... .Last() as gPoint).z`. The riser routine also builds its copies with `new gPoint(line.VertexList[0] as gPoint)`. Since `new gPoint(...)` accepts the result and `.z` is available after the cast, the element type is probably already gPoint or something that converts to it. Then every `as` is an identity conversion. The only thing it could ever add is a silent null that later turns into a NullReferenceException, and that hides the real type from anyone reading the code.

The fix is simply to drop the casts and use the members directly. The only real alternative is to keep the casts and switch them to hard casts, which would at least fail loudly. That still leaves the noise and still pretends the type is uncertain. With the casts gone, a later change to the element type of VertexList becomes a compile error, not a runtime surprise. The same reasoning covers the other places being tidied. CurMajor and CurGroupMajor cast the component's Major to WelmeDex.enumMajor, and the tooltip code casts selfigure through object before casting to PointClass or BaseLine. With those casts removed, the Major getters only compile if Major already has that enum type. The tooltip casts only compile if a direct conversion from selfigure's type exists.

One edge case needs a check before I trust that nothing changes: `point.Origin`. If point's class, or something between it and vdShape, declares its own Origin with `new`, then the cast was choosing vdShape's member and dropping it would pick a different one. I need to look at the point type's hierarchy to confirm that Origin is the same inherited member. For the gPoint copy constructor, overload resolution should stay the same, because the argument's static type was gPoint before and, if the list is typed that way, it still is. It also matters that the riser still gets two independent copies of the endpoint. That way, setting the riser's last or first vertex z does not move the original line's vertex. The code keeps constructing new gPoint instances, so this holds.

The riser branches themselves stay as they are. A riser is offered only when there are exactly two vertices and their z values differ. Case 1 builds a riser at vertex 0 spanning up to vertex 1's z, then flattens vertex 0 to vertex 1's height. Case 2 mirrors this at vertex 1. Cases 4 and 5 only flatten one end, and case 3 creates nothing. I'm only changing how those assignments are spelled, not which vertex they touch.

Tests should pin down the height results, because that is where a slip would show. For a two-vertex sloped line, check the riser endpoints and the flattened line in cases 1 and 2. Check that cases 4 and 5 flatten the correct end and return null, and that a flat or multi-vertex line returns null untouched. Check that editing the riser does not alter the line's vertices. Also cover a vertical pipe getting StartHeight and EndHeight on its first and last vertices, and a placed point getting Origin.z equal to StartHeight.